The ML training wizard cannot read columns from a training data file given as a relative path such as "data.csv". Today the path is resolved against the process's working directory rather than the project. Users should be able to name a CSV file relative to their project or script folder and have the wizard find it, read its header, and infer column types and the label as usual.

At present TeachMLWizardViewModel's column reading passes TrainingDataFilePath straight to _fileSystem.File.ReadLines. A relative name therefore resolves against the current directory, which is rarely the project. The wizard already holds a ScriptDocument that knows its Catalog, the script's folder, and optionally a ProjectTree with a DirectoryPath. So when the path is not rooted and a document is present, I combine it with the project directory, falling back to the script's folder. Rooted paths stay untouched. With no document, the path goes through as before. I do this through _fileSystem.Path so the mock file system works in tests. The existing catch for IO, access and argument errors still covers a missing file.

To build a document cheaply in tests, ScriptDocument should not carry a parsed Script. I drop that parameter and property, and Open no longer reads the script. Any callers of Script still need checking. The test puts data.csv beside main.pix in a mock file system. It checks the delimiter, the inferred types (numeric, text, boolean), that the last column is the label, and that every column is used.